The session view model leaves CloudAiKindOptions and CloudAiExtractionRuns unset until some other setup step assigns them. Code that builds a session and binds or reads these collections early can hit null. Both should be ready and usable as soon as the object exists.

Right now CloudAiKindOptions and CloudAiExtractionRuns are get-only auto-properties with no initializer. They only hold a value if a constructor assigns them. The new session detail test builds a session through ISessionDataSource, loads it from disk and hands it to SessionTelemetryPanelView. That path should work without depending on the order in which constructor code fills these collections. The sibling collections get the same treatment: SessionTags, LogSource, LogStreamOptions, AnnotationTabs, the visual-tree collections and TelemetryLegendItems. The chart-state field is also set to start at HostMetricChartState.Empty.

I could add null checks at every consumer, but initializing at the declaration is simpler and keeps the properties non-null. The kind options are a fixed set, "analysis", "mermaid" and "performance", each shown with SessionAiExtractionKind.ToDisplayName. That makes them a natural inline initializer. The runs list starts empty. Any constructor assignments to these properties probably need a look so they don't overwrite or duplicate the defaults. The detail test should pin down that a freshly loaded session builds and renders the panel without throwing.